The method that builds the payment-method summary string assigns its local variable inside its own initializer (`fkMo = ... ? fkMo = ... : ...`). It works, but it reads like a mistake and may draw a compiler warning. Simplify it so the result is returned directly, with identical output.

Right now the method declares `fkMo` and, inside the true branch of the conditional that initializes it, assigns `fkMo` again. The value comes out right, because the inner assignment just yields the same string the outer declaration then takes. But the self-assignment is confusing and probably produces a warning about assigning a variable to itself. The local adds nothing, since it is returned at once. So I'll return the conditional expression directly and drop the variable. I prefer this to keeping `fkMo` with a plain initializer, because the extra name gives no extra clarity.

The behaviour must not change. A null array or one with a single entry still gives `string.Empty`. With two or more entries, they are still ordered by `Fkje` descending, formatted with "0.##", joined with ";" and wrapped in parentheses. A test should check the documented example: 现金 300 and 微信 200.50 give "(现金:300;微信:200.5)". It should also check that a single-entry input and a null input both give an empty string.